The new programmer page checks for a logged-in user only when it first loads. If a postback arrives with no Session["Username"], for example after the session has expired, the page handles it anyway. Every request to the page, including postbacks, should send a visitor who is not logged in back to Default.aspx.

In newProgrammer's Page_Load, the Session["Username"] check sits inside the !IsPostBack block, next to the setup that adds the onKeyUp length checks to Txt_adress, Txt_Pname and Txt_Phone. On a postback that block is skipped, so the login check is skipped with it, and the button handlers run whether or not a user is logged in. The likeliest way to hit this is a session that times out while the form is open, after which the next submit still goes through.

The fix is to move the check above the IsPostBack test so it runs on every request. The setup itself should stay first-load-only. Response.Redirect with just a URL ends the response, so nothing after it runs, the later event handlers included. Many other pages use the same pattern and need the same move. Tests should cover three cases: a first GET without a session redirects, a postback without a session redirects and does not reach any handler, and a logged-in postback still works normally.